Today each test class in the suite, including the diagram tests, sets up its own temporary data directory when AP_DATA_DIR is unset. This scattered setup is fragile and duplicated. The data directory should be isolated once for the whole test run so every test shares a consistent, throwaway location.

Right now the DiagramTests constructor checks whether AP_DATA_DIR is empty. If it is, it creates a temp subdirectory prefixed "ap-data-" and sets the variable to that path; either way, it then calls UseSystemPythonAsEmbedded. Every instance repeats this, and other test classes probably carry the same guard. That means which class runs first decides the directory. A class that forgets the guard could write into the real data location, or read settings cached before the variable was set.

I want one place that sets AP_DATA_DIR before any test code runs, probably a module initializer or shared fixture in the test project. With that in place the constructor only needs to call UseSystemPythonAsEmbedded. I still need to find other classes with the same guard and strip it out. A test should confirm that AP_DATA_DIR points at a temp directory no matter which class runs first. It should also confirm the Python setup still finds its environment under that directory.